The Account window's license-state code comments point readers to "spec 6.3" for the rules they describe. Those section-number pointers don't help someone reading the code, and they go stale when the spec is renumbered. The comments should stand on their own, with no behavior change.

The doc comments on AccountLicenseState and AccountLicenseStates keep citing "spec 6.3". That covers the summary, IsSpinner, the Checking card, the offline rule, and the checking and license-ended titles. Each comment already says what it means, so the section number adds nothing a reader can act on, and it will quietly rot if the document moves. I'll drop the numbered references and keep the prose. The offline title, for example, still reads "never an install blocker", and the Checking card is still "spinner, no text". A note that says a line is verbatim from the spec is about the text itself, not a section pointer, so it can stay.

While I'm in AccountLicenseStates, the local rawButtons is misleading. It is the lone CheckAgain retry button shared by the lapsed and check-failed cards, so retryButtons says what it is. None of this changes behavior, so the existing tests on titles, tones and buttons should still pass unchanged. Other files probably carry the same pointer and need a look.